Changing which element a relation line starts or ends at does not work from the property editor. The line's source and target end rows should show the current end, and picking another element of the right type should move that end of the line to it.

Today `Lead_end_change` (1048706) and `PreviousElementModify` (1048723) are standalone codes with their own numeric values and unclear names. Probably nothing routes them to the operation that actually reattaches a line end, so a change raised under these codes has no effect on the line. Rather than giving them separate handling, I make each one an alias of the existing line-end operation: `Lead_end_change` becomes `Line_ChangeTarget` and `PreviousElementModify` becomes `Line_ChangeSource`. Old call sites keep compiling and now reach the real behaviour. Adding a second handler for the old codes would only duplicate that logic.

The numeric values of the two names change with this, so I still need to check whether any stored data or schema refers to 1048706 or 1048723 directly. On the data side, the new `FindRelationSource` and `FindRelationTarget` specifications fall through to `FindAll` with the row's `DataSourceType`. A test should pin down that each alias equals its line operation, and that both pickers list every element of the row's type.